There is no end-to-end coverage for what happens in a realtime room once the first player cups in. The countdown that starts then has to actually end the hole. A member who is still playing when it runs out should be holed out at double par, with a hole score of par. We need a test that locks this in so the rule cannot silently regress.

Other tests in this class drive a real GameRun. ToRoomWithMember sets up a room with a second member, "Rival", the start button is clicked through the room HUD, and UntilRealtimeAddress waits for the first address. I want the same flow, but I leave my own player idle so only the rival finishes. I take the rival from PullOrderedPlayerList()[1] and wait until its State is CupIn. Then I record PhotonNetwork.time and wait for my own player to reach CupIn. That second wait should end only because the countdown forced the hole out, not because my player played. Both waits get a generous 1800 frames.

The elapsed-time check uses a window from 29 to 31 seconds. A 30-second countdown is what I believe the game uses, but I should confirm that constant before relying on it. The window allows for network and frame jitter. For the result I read par from CharacterHoleInfo.GetHoleData(). I then check StrokeCountList[0] against 2 * par and ScoreList[0] against par. This pins the stroke penalty and the scored value separately, so a mix-up between the two fails the test. No production code changes alongside this.